In the Feeds palette, editing more than one value of a tool's feed table in a row does not work reliably. After a feed is typed and Enter is pressed, the palette reloads from the server while the cell is still being edited. Typing a negative spindle speed, which should flip a CW row to CCW, can then send the wrong speed or sign to the design. I want each edit, ended by Enter, to reach the design exactly once with the right value. The grid should show the positive speed with the matching direction, and the tool tree tooltip should report the new base time.

Today `ToolValChanged` handles `dv.CellValueChanged`. It only acts while `dv.IsCurrentCellInEditMode` is true, so that rows filled by code are ignored, and it returns early when `bUpdating` is set. For a Feed cell it calls `ChangeFeed` right there, inside the event. For a Spindle cell it first writes the `Dir` and `Spindle` cells of the same row, for a Dir cell only the `Spindle` cell, and then calls `ChangeSpindle`. The server call and the reload that follows happen while the grid is still inside the edit. The comment already says a reload that clears the rows mid-edit commits the edit again on Mono. Worse, writing `Dir` and `Spindle` from inside the handler raises `CellValueChanged` again while edit mode is still on. That passes the guard and re-enters the handler, which can read back the written `Abs(Speed)` and send a second `ChangeSpindle` with the sign lost.

I want to keep the edit-mode check, because it is how the palette tells user typing from `Rows.Add`. So I will not move the logic to a different event. Instead I set `bUpdating` for the whole body of the handler, so the cell writes it makes are ignored on re-entry. I also post every `ChangeFeed` and `ChangeSpindle` through `BeginInvoke`, so the server call and the row rebuild run only after Enter has ended the edit and moved on. The lambdas capture `nID`, `feed` and `Speed` as they are when the handler runs, so the later rebuild cannot change what gets sent. Any exception is swallowed by the empty `Catch`, so the reset of `bUpdating` after the `Try` still runs. The deferred call runs outside the flag, so the reload's own guarding behaves as before; how the reload sets `bUpdating` still needs a look.

The test should drive two edits on the first row, each ended by Enter through `ProcessDialogKey`: Feed to 5, then Spindle to -1200. It must pump the message queue with `Application.DoEvents` after each edit so the posted calls actually run. It should then check the grid, the design and the tooltip. The feeds should read 5 and 20, with the second row untouched. The `Spindle` and `Dir` cells should show 1200 CCW on the first row and 1200 CW on the second.

The design, read through `GetTechnologyAllNext`, should hold a positive speed for the flipped row and a negative one for the CW row. The tooltip should give the base time for 0.3 in at 5 in/min and 3 in at 20 in/min, which is 13 sec. Together these checks pin down that each value went to the server once and with the right sign.